In the equip window, a list row holding fewer equips than it has cells (such as race 2's second row with one equip) faults. The empty cells should simply stay hidden, and sorting, which rebuilds the list, should also run without errors.

The cell's Refresh reads equipInfo.db directly. For an empty slot of a row, equipInfo is null, so this throws before the cell can be hidden. OnRegister has a similar problem: it watches Equip_Compose_OK, Equip_LvUp_OK, Equip_Strength_OK and other events for a cell with no equip behind it, and OnUnRegister then removes those same handlers. When the sort button clears both rows, those null cells are unregistered too. I want a null cell to behave as inert. Refresh should treat a null equipInfo the same way as a null db and deactivate the object. That is a null-conditional on the existing check, so I don't need a separate branch.

For registration, I return early in both OnRegister and OnUnRegister when equipInfo is null. Watches and removals stay paired because they check the same condition. This only holds if equipInfo doesn't change between the two calls, which is probably true, but I need to check how the list reassigns data. A test should open the window with a row like [null, null, null, 6, null, null]. It should check that only cell four is active, then press sort and confirm the order and that no exceptions occur.